After login, the game never fetches the list of running events or the player's progress in them. The event manager therefore has nothing to show, and the attendance event that should follow the daily rewards cannot appear. The event data should be loaded from the server on entering the game.

Right now EventServerFunction only handles executing an event and reacting to the return code in AfterExecuteEvent. Nothing asks the server which events are running or what this character has done in them, so EventManager is never filled. I'm adding a coroutine that posts the user's uuid to the event list endpoint. It follows the same WWWUtility.CreateWWW pattern as the other server calls: read the retCode under "EventList", turn a value below 1 into an Exception via ErrorString, and otherwise pass the "Info" and "User" nodes to EventManager.SetEventData. Reusing that pattern keeps error handling consistent with the rest of the loading sequence.

The loading screen has to yield on this after its existing calls, so the data is there before the lobby's Start opens the daily rewards and event panels. One edge case is a malformed response. JsonData["EventList"] would then be missing and AsInt would probably read 0, which becomes an error. A test should check that SetEventData receives both nodes on success and is never called when retCode is below 1.